The audio mixing loop in the speaker code uses misleading local names. `minCount` actually holds the longest read and needs a comment to explain that. `annoyingList` says nothing about what it holds, and the silence buffer is called `stream`. Nearby files have similar naming slips. Please rename these locals so the names say what the values are, with no change in behaviour. Readers are misled today and have to rely on comments to correct the names.

In the mixing loop, each buffer in `mBufferList` is read with `ReadMin(AudioRtpPacketizer.ShortsPerPacket)`. Non-empty results go into `annoyingList`. `minCount` is updated with `Math.Max`, so it ends up as the length of the longest read. `summed` is allocated at that length, and each array is added into its start. The comment "Despite the name this keeps the longest read" shows the name is wrong. The timeout branch also builds a 10240-short zero buffer called `stream` and passes it to `ReallyProcessAudio`, but it is silence, not a stream.

I will rename `minCount` to `longestRead`, `annoyingList` to `reads` and `stream` to `silence`. I will reword the comment to explain why `summed` fits every array, rather than apologise for the name. I am renaming, not switching to a true minimum, because the longest length is what lets shorter reads fill only the start of `summed`. The -1 starting value and the `> 0` guard stay, so an empty round still leaves `summed` null.

The same cleanup applies elsewhere. The timing sender's `packetsSent` holds a byte count and becomes `bytesSent`. The PCM byte array `d` becomes `pcm`. `ouracceptedFormats` gets proper casing. The metadata handler's "MetaData" casing is made consistent, and its subscribe and unsubscribe sites are updated to match. Existing tests should pass unchanged, since no logic moves. A mixing test with reads of unequal length would confirm the sums are unchanged.